The sales order screen has two rules with no test behind them, so a regression would go unnoticed. First, when the setting that lets a sale go on below the sales floor price (NeedComparePrice) is off, saving an order with a line priced under its floor must be refused and the user must be told why. Second, when an order line is taken from a ratified sales plan, it must keep the plan line's discount, and a plan line with no discount must come in at full price. I want both rules covered by tests that drive the real view.

The existing tests for this view build it through Function.GetInstance.GetBaseForm, add detail rows to ObjectDataSet, and check money columns. One of them ends by asserting 20 for AmountMoney and TotalMoney, then calls RejectChanges and Dispose in a finally block. Neither the floor-price refusal nor the plan-pick discount is covered. Both live in private parts of XS_SalesOrderView, so the new tests have to reach into the form rather than call a manager class.

For the floor price, I set SysParameter.NeedComparePrice to false and save its old value so a finally block can restore it. Without that, other tests in the run could see the changed global. I open a new bill and show the form. Through reflection I fill the private xfTxtBtnInClientID and the ucBillDeptUserDate1 company, department and user pickers, which probably lets save validation get past the header checks. Then I add a line with Price and RealPrice of 5 and LowerSalePrice of 6, so the line sits under its floor.

Save raises a modal message box, and that would block the test. I run a WinForms timer at a 100 ms interval that looks for modal forms in Application.OpenForms. It records any label text and, if there is one, the private msgbox_text field, then closes the dialog with DialogResult.Cancel. Cancel matters here. If the code asked "continue anyway?" instead of refusing, Cancel would still not let the save through, so the message assert is what tells a refusal from a question. I copy OpenForms into a list before looping, because closing a dialog changes the collection while I walk it. Cast<Form>() needs System.Linq, which this file does not import yet. The timer is disposed in a finally block whatever happens. The test asserts that ExecuteToolStripCommandBefore("SAVE") returns false and that one of the captured messages contains "小于销售限价,不能开单保存".

For the plan pick, I reuse the file's existing SavePlan helper with 6 and set the plan detail Discount to 8 with a direct update, 10 being full price. I ratify the plan with db.Ratify at level 3 and read the open line back through XS_SalesPlanManager.GetNoFinishXS_SalesPlanDtl. That puts the line in the same shape the pick dialog would hand over. I then invoke the private AddXS_SalesOrderDtls with the plan row, 6 and null, and check AmountMoney on the last order row.

The expected figures tie the two cases together. The full-price case comes to 18 and the discounted case to 14.4, which is 18 times 8/10. After the first call I set the plan row's Discount to DBNull and call the method again. That checks that a missing discount means full price and that it is not read as zero or left over from the previous line. Reading the last row each time keeps the two calls apart, since both land in the same table.

Cleanup follows the pattern of the earlier test: RejectChanges and Dispose on the view. The floor-price test also puts NeedComparePrice back to its saved value. The plan test leaves its saved plan in the test database the same way the other SavePlan users probably do. No production code changes. These tests only pin down behaviour the view already has.